A per-channel LUT converter (CFviLUTConvertCH) that is read back from XML ends up with channel tables that have already been disposed, so it cannot map images correctly. Converters also count as equal only when they share the very same table objects. Two converters whose tables hold the same values should compare equal. A deserialized converter should map pixels through its restored tables.

The collection path in CFviLUTConvertCH that fills the LUT slots from a list stores the items by reference (this.LUT = i.ToArray()). It then disposes every non-null item in that same list. The tables it has just stored are therefore dead right after assignment. This is the path XML deserialization goes through. My fix is to dispose only the items at index j >= this.LUT.Length, which the setter drops beyond the slot count. I keep nulling and clearing the list. I could copy each table instead, but keeping the references and not disposing them is simpler and avoids an extra allocation per channel.

Equality has the same identity problem. CFviLUTConvertCH.Equals uses ReferenceEquals per slot, and CFviLUTConvert.Equals uses ReferenceEquals on its single LUT. So converters holding separate but identical tables are unequal. I'll give CFviLUT an Equals override that first defers to base.Equals and then checks SequenceEqual on the items. Both converters will then call static Equals, which also handles null slots. If CFviLUT lacks a matching GetHashCode, the compiler will probably warn, so that needs a look.

The test should cover three things:
- Two CH converters built from separately made 255-v tables are equal.
- A converter with a 2v table is not equal to them.
- After an XML round trip, a pixel of 7 maps to 248 when Execute runs.